When a player previews a jewel in the magic workshop, the jewel's effect plays on the dancer as a whole rather than on the piece of clothing it is set into. Every preview also clears every effect on the role, including ones that have nothing to do with jewels. The effect should appear on the model part of the cloth that holds the jewel. A new preview should replace only the jewel effects shown before it, and other effects on the role should stay. This matters so the preview shows where the gem actually sits.

Today ShowEffectPreview calls ClearAll on the role's CRoleEffect, which destroys every tracked effect. It then resolves the jewel id, using the cloth's EmbedGemId when the id is -1, and calls m_Model.PlayEffect with the jewel's EffectNme. Nothing ties that effect to the cloth's category, so it cannot land on the right part. CRoleEffect keeps only a dictionary of effects by id and a "newest" slot. It has no access to the role, so it cannot reach the role's model items. I will give it a back-reference to its ISceneRole through a constructor, which ISceneRole's own constructor passes as this. I will also expose the GameObject of CRoleModelItem so effects can be parented to it.

The replacement logic lives in CRoleEffect. It records the ids of the jewel effects it creates and removes only those on the next flush, so unrelated effects survive. I could have kept ClearAll and played on a part afterwards, but that keeps wiping other effects, so I avoid it. Each jewel entry is a small data holder with a jewel id and a category. I look up the JewelData and the model item for that category. If either is missing, or the item has no model, or the prefab under "effect/role/" fails to instantiate, I skip that jewel and do not throw. The effect is parented to the item's model transform at zero local position. Its id combines EffectNme and the category, so the same jewel on two parts does not collide. ClearAll must also empty the jewel-id list, or the next flush would try to remove ids that are already gone.

ShowEffectPreview now needs the item up front to find its part through GetPartIDByClothConfigID. It returns early if the item is missing. Tests should check these things: the effect is a child of the right part's model, a second preview removes the first jewel effect but keeps an unrelated effect, and a missing item or part adds nothing.